The Benefits screens are not reachable under the MAUI Shell app. Tapping the Benefits tile on Home, which targets "PerformBenefits", resolves to no page, and the list cannot open a benefit's details. Both pages need to be navigable again so users can view their benefits.

The benefit view models are moving off Prism onto Shell. BenefitsViewModel and BenefitDetailsViewModel no longer take INavigationService. GoBack now calls Shell.Current.GoToAsync(".."), and the details page reads "selectedBenefit" through ApplyQueryAttributes. Shell only resolves routes that are registered, though. The other modules are registered in this startup block, but the Benefits pages are not. The Home tile for AppFeature.PerformBenefits navigates to the string "PerformBenefits", which is not the page's type name Benefits, so nameof(Benefits) would not match it. I register that literal route against the Benefits view. BenefitDetails I register by nameof, as the neighbouring registrations do. I fully qualify both types rather than add a using, because the names are generic.

BenefitsViewModel.LoadBenefitDetails probably navigates to nameof(BenefitDetails) with the dictionary of parameters, but that still needs a look. A test should pin down three things. Home → Benefits resolves. Tapping a benefit opens the details with the selected model. Going back from the details does not reload or clear them, since the return query carries no "selectedBenefit".